The inspection panel crashes when a record arrives after one that had no plate number. The history table's plate cell is left empty, and the next update fails when it compares against that empty cell. It should clear and then refill cleanly. The history search date picker also shows a comma between month and year, so it reads "dd.MM,yyyy". It should use dots throughout.

When inspection data changes, the panel writes the plate number and direction into the current history row. It writes a cell only if `cell.Value.ToString()` differs from the new text. A record with no plate sets the plate cell's Value to null. On the next update, `ToString()` on that null throws, so the panel breaks on exactly the sequence it should handle: plate, no plate, plate again. I'll use `cell.Value?.ToString()` so an empty cell reads as null. `Equals(null, args.PlateNumber)` then decides whether to write, and a null-to-null comparison skips the write. I'll treat the direction cell the same way for consistency, even though direction is probably rarely null. Seeding cells with empty strings would also avoid the crash, but it would not cover a cell set to null later, so the null-tolerant comparison is the better fix. I'll update the comment to say this.

A test should feed a plate, then a record without a plate, then the plate again, and assert that the cell ends up holding the plate. Separately, `historySearchDTPicker.CustomFormat` has a comma where a dot belongs. The same typo sits in the from/to pickers of the filter form, and I'll fix those together.